The Ashtakavarga chart-filling routine builds its chart internally but gives it back to nobody. Callers and tests can only see whether it succeeded, not which signs got which points. It should hand back the filled chart so the result can be used and verified.

Right now `FillAshtakvargaChart(ChartNo, dkc, pPlanet)` keeps `ChartArray` as a local. It fills the array from the ascendant and the point tables, and only the bool returns. I want to keep that bool as the success signal instead of changing the return type, so I'll turn `ChartArray` into an out parameter. It has to be set to null at the top so that every exit path, including the catch, assigns it. Every existing call site then needs an `out` argument, and I still need to look at where the method is called from.

The test casts a chart and builds a 9-row by 13-column table where each entry is row*10+sign, so within a column every cell tells me which row it came from. It calls the method with chart number 70 and a null `dkc`, and asserts success. It then checks that slot 0 holds `set.Rasi[0]` and slots 1 to 12 hold 80+sign. That pins down that chart 70 probably reads the last row and copies the twelve sign values unchanged.